The resource-server client test for notifications checks that a deleted user is reported through UsersDeleted. It never checks that the deletion also drops that user from the client's cache, so a stale cached user could keep being served unnoticed. The test should cover eviction on deletion.

Today NotificationsEvictAndFlushTheCache checks three things. A change announced through ResourcesServerLibrary evicts the cached user, and a flush empties the cache. For deletion it only subscribes to UsersDeleted, calls DeleteUser, and asserts that the single delivered contract is ("S2-1", "Meier"). At that point the earlier flush has probably left the cache empty, so nothing proves the client evicts a deleted entry. To test that, I first need to put the user back into the cache by calling users.First(search) before deleting. Otherwise an eviction check passes trivially.

After the notification arrives, I'll poll with ResourceServerSetup.Until, the helper the test already uses for asynchronous effects. I'll call FirstOrFallback(search) and require that the returned Item's Name is no longer "Meier". A null Item also counts, because the user may simply be gone. The delete notification and the cache eviction may not happen in a fixed order, so I poll rather than assert once. The header comment should now say the deletion evicts the user.